Viewing another player's info never shows their companions. The server answers the query with the player's companion list, but the client has no way to read that answer, so the companion carousel cannot open for the queried player. Players need to see who they looked up.

The generated bindings in the partial class Proto already expose the query itself (QueryPlayerInfo with its get_sn accessor), but nothing for the server's reply. On the C# side, QueryPlayer only has ReadSouls, which takes a SoulArray pointer. So the reply's embedded companion list can't be reached. The tests currently have to fake this by calling ReadSouls directly and building a SoulBaseUI by hand. I'll add a QueryPlayerInfoResult class whose get_souls returns an IntPtr to the nested SoulArray. That mirrors the other accessors: it is a Cdecl DllImport into libproto, with the entry point named Proto_QueryPlayerInfoResult_get_souls. The native library has to export that symbol, which still needs checking.

Returning a pointer rather than copying fields lets the existing Soul.ReadArray path be reused unchanged. The handler then loads the SoulBaseUI prefab once and opens it. Tests should create a QueryPlayerInfoResult message and fill its souls through the same helper used for SoulArray. They should then check that the carousel opens, shows the front companion, and behaves with just one companion.